The main menu test covers the first-IAP button but never exercises the daily rewards button. Opening the daily reward popup from the main page is untested, so a regression there (the popup failing to open or listing the wrong number of days) would go unnoticed. Please extend the main-page test so that clicking daily rewards opens the popup with one entry per configured reward day, then closes it. Also rename the sale pack offer test so its name matches the behaviour it checks.

The main-page test already clicks through several buttons, calls Settle, and checks that the main page stays current. Right now it goes straight to OnFirstIapClick, so OnDailyRewardClick is never called. I want to add that step before the IAP step. After it, the test should check that Ui.dailyPopPage is active, that its dailyRewardGrid has exactly as many children as ItemsDataBase.Instance.DailyRewardInfo.Count, and then close the popup with OnCloseBtnClick. Closing matters because the IAP assertions that follow expect the main page to still be current.

The popup fills its grid from a prefab pool, and the scene built by MenuScene probably has no grid, scroll view, or pooled day item set up. So I need a small helper that builds that scene. It creates a "DayRewardItem" prefab with a DailyRewardItem component and wires up every field the item probably touches: Icon, amountLabel, bg, clickButton, doubleGroup, DailyReddot, receiveTag and selectTag, using the existing Child, Label and Go helpers. It registers the prefab in a UIPrefabPoolManager scene object through a UIPrefabPool wrapping a UIPoolObject, and gives the page a Grid and a Scroll. I could add all of this to MenuScene, but the other tests don't need it, so a separate DailyRewardsScene called only here keeps their setup lean. Whether the item's refresh code reaches any field I haven't wired still needs a check against DailyRewardItem.

Comparing against the data count instead of a fixed number keeps the test correct if the reward table changes. Separately, the sale pack test name claims the offer opens at levels three, eight and fifteen. I'm renaming it to say the offer follows the player level for forty-eight hours until bought, which describes the behaviour more accurately.